The trace log at Warning level is full of noise from routine or expected conditions, such as schema-update paths that have no implementation and cleanup failures while copying data and dropping renamed tables. These bury real warnings. Such messages should still be logged, but only for debugging.

In the SQLite schema-update code, AlterSupportElementTable traces "Schema-update operation not implemented" at HmTraceLevel.Warning whenever it reaches the else branch. CopyDataAndDropRenamedTables catches any exception from cmd.ExecuteNonQuery and traces it at Warning before carrying on. Neither case stops the update, so neither tells anyone to act. They still show up at Warning, and the same pattern repeats across the codebase in GetValue catches, property-grid ToHashtable handlers, merge mismatches and others.

I'm keeping the message and its control flow and only lowering the level to HmTraceLevel.Debug. Deleting the trace would throw away useful diagnostics. Rethrowing would break the tolerant update path. The exception object is still passed, so the detail is kept at the lower level. The other call sites get the same treatment for consistency. A test, if any, would check that these paths still complete without throwing and that nothing reaches the Warning-level output. I should confirm the trace listener's default threshold so I know what users will stop seeing.